The building info panel no longer builds because the station subtype it compares against is now a plain integer and the station type enum it uses lives in the Combat namespace. The orbital station boost-level lookup should compile again and still find the matching station.

The level lookup loops over the stations and compares station.SubType with the local type value. If that matches and AllianceOrbitCalculator.CheckThatPlayerAndStationOnSameOrbit says the player and station share an orbit, it takes station.Level. Elsewhere in the project, SubType is probably now an int, and the enum behind type has probably moved into the Combat namespace. So this file needs a using Combat to resolve the enum, and the comparison has to compare integers. I cast type to int at the comparison rather than turning SubType into the enum. Casting the stored integer into the enum would accept values the enum does not define, while casting the enum gives a plain, exact integer match.

I keep the fix to the comparison and the import. The orbit check and the way the level is read stay as they are. I still need to confirm that the enum's numeric values line up with the integers stored in SubType, and that no other caller relies on the old enum-typed field. A test should pin down that a station whose SubType equals the enum's int value, on the player's orbit, yields its level, and that a different subtype does not.